The class data view's paging handler keeps its business-logic object in a local named `xxp`. The name says nothing about what the variable holds, so the handler is harder to read than it needs to be. Sibling pages under the teacher class screens are being tidied the same way. I want the variable given a descriptive name, with no change in behaviour.

The handler reads the page index from `Request["page"]` and creates a `SOLLAZO_Class_BLL` instance under the name `xxp`. It builds a `MyFrom` that joins class with term and grade, then builds the query, adds ordering and the teacher filter, and calls `xxp.PageingQuery(index, size, query, out Counts)` to fill the DataTable that feeds the JSON. Nothing is broken. The only problem is that the name is opaque.

I'm renaming it to `bll`, because that matches what the related Class_Student and Class_Subject pages already use for their BLL instances. The same cleanup there turns `bll2`/`bll3`, `flag` and `a` into meaningful names. The local appears only in its declaration and in the `PageingQuery` call, so those two spots are the whole edit. Before settling on `bll`, I should check that no other local, field or parameter in this handler is already called that, so the new name doesn't clash or shadow anything. `Counts` and the other locals stay as they are. No test changes are needed. Compiling and then checking that the paged JSON still carries the same `total` and rows is enough.